When the asset cache fails to load something, its callback receives null. That also happens when the guid is empty, and it happens for callers that were waiting on a load already in progress. A caller then cannot tell which asset failed, because the answer carries no resource id. Every failed load should instead hand back a load info that holds the requested id and no asset. The cache should still keep nothing for a failure.

Today `AssetCacheManager` passes a null `LoadAssetInfo` to `completeCb` in three places. The first is when `guid` is null or empty. The second is when a load that was already pending finishes without an asset. The third is when the first loader's own load gives back null. The last two use the same `asset == null ? null : new LoadAssetInfo {...}` conditional. Because of this, a caller that loads several assets at once has to null-check and can't see which id failed. I want every path to invoke `completeCb` with a real info whose `ResId` is the requested guid and whose `Asset` is null on failure. That way the absence of the asset is the failure signal. I'm keeping this rather than a separate error callback because the interface already returns an info object, and callers can check `Asset` instead of the info itself.

On the first loader's path, `ReferenceIsNew` becomes `asset != null`, so a failed load never claims to be a new reference. Waiting callers keep `ReferenceIsNew = false`. The empty-guid case passes the guid through as `ResId`, so it may be null or empty. Caching stays as it is: only a non-null asset goes into `_cache`, and the error is still logged. The class summary has to change to match. Callers of `IAssetManager` that test the info for null probably need a look and should switch to checking `Asset`. Tests should pin down three cases: an empty guid, a failed first load, and a waiter on a failed pending load. Each should get a non-null info with the right `ResId`, a null `Asset` and `ReferenceIsNew` false, and nothing should be cached.